The group settings screen lets an owner change the description and privacy, but there is no check that the group's language can be changed there. Tapping the language flag in settings should open the list of languages (the group selection panel). Picking one, for example Français, should close that list and mark the settings as changed so Save is offered. After saving, the group's main page should show the chosen language on its flag. This matters because owners need to set the group's language, and without coverage it could break unnoticed.

The group settings end-to-end test currently scripts a player run that creates the Sunset Crew group, clicks BtnEdit, retypes the description, toggles BtnPrivate, waits for the Save button, saves, and checks that the main page shows "Sunset lovers welcome". Language is never touched, even though the settings canvas has a LanguageFlag. I want the same run to pick a language from the list the flag opens. I also want the run to confirm that the language survives saving. Probably other files need to wire LanguageFlag to open Panel_GroupSelection, apply the picked entry to the pending settings, and send it with the save. That wiring still needs a look on both the client and the server side.

I am extending the existing script rather than writing a separate test. This reuses the login and group creation and exercises the mixed edit: description, privacy and language all saved at once. The flow clicks the flag, then waits until the Français/Btn entry under the selection panel's scroller container exists. It waits a second, likely so the list finishes animating before the click lands. It clicks Français and waits until Panel_GroupSelection is gone, and only then continues to the Save check. After saving, the wait for the description stays in place. A second wait looks for text "Français" under Panel_GroupMain, because the page may refresh the flag slightly after the description appears. The final screen capture then reflects both.

The test should assert that the last screen contains the Français text at Panel_GroupMain(Clone)/FlagLanguage/txtFlag. Using the full path ties it to the flag and not some other label. The entry name contains a non-ASCII ç, so the path is quoted in the script commands. The server-side check of the group could later also cover the language, but the page assertion is the minimum.